The spell checker's result for a check that ran to the end with the user's corrections is currently named `Succeeded`. We want it called `SpellCheckResult.Complete`, because that says the check finished, which is what callers test for. The text box integration must keep its current behaviour under the new name. It should still offer to check the rest of the text after a selection, and still show the "Spell checking is complete." message.

This code tests the result of `sc.CheckSpelling` in two places. The first is after checking a selection: when `_selectionLengthSave > 0` and the result is `Succeeded` or `NoMispelledWords`, it asks the user whether to check the remainder of the text. The second is at the end: the same pair of values triggers the "Spell checking is complete." box. After an exception the result stays `Failed`, so only the error box appears. The enum member is being renamed to `Complete`, and the tests now assert `SpellCheckResult.Complete` after a change in the dialog. Both comparisons therefore have to follow, or this file will no longer build.

I could keep `Succeeded` as a second name with the same value. I won't, because two names for one outcome would invite inconsistent checks. Both conditions should stay exactly as they are apart from the name, so a cancelled or failed check still skips the prompt and the completion message. Any other callers of the enum probably need the same update, which still needs a look. The tests should pin two things: `Complete` after a dialog change, and `NoMispelledWords` when no dialog appears.